The syllabus class has public methods whose names say nothing about what they do: the getters for the instrument and the mission map, the method that loads saved progress from a profile, the method that updates skill levels from a task, and the lookup that finds a mission for a skill level and category. Some calls from it into other types, such as mission parsing, adjusting loaded task progress and the onboarding task type, are just as opaque. Anyone reading or calling this code has to trace bodies to learn intent. Each of these should have a descriptive name, with behaviour unchanged.

Right now VeOPTIf exposes DLUbcBe, which returns _instrument; OQbaPEf, which returns _missionsById; IBNPQOA(Profile), which walks missions and restores task completion and stars from saved data; WffDfKf(EGKTaBB), which reads the current profile and the task's parent mission to update skill levels; and CMOIRMA(int, string), which starts by checking LatestUnlockedMission for the category. The constructor builds the tree through DBWBAAA.VCGbGQf, the loader treats a PbDEfHA task as taking its completion from the profile's onboarding flag, and it lets fNVXEbf tweak completion and stars through ebCQeCf before calling ddCNHSe. None of these names carry meaning, so the comments are doing all the explaining.

I'm renaming rather than adding wrappers or longer comments, because an alias would leave two names for one thing and comments already exist without helping call sites. The new names follow what the bodies do: GetInstrument, GetMissions, LoadProgress, UpdateSkillLevels, GetMissionForSkillLevel, plus ParseMissions on DBWBAAA, AdjustLoadedProgress on fNVXEbf and OnboardingTask for the task type. I name the skill method after what it updates rather than the "unlocks" wording in the comment at its call site, since the method reads the profile and the parent mission to move skill levels. I'm not touching the remaining opaque members like dTOEOLe, aWOVGfe, dFCXJBf, MNLGffB or ddCNHSe here; that keeps this step small.

Because these are public, every caller must move with them. CasperHelper compares syllabus.DLUbcBe() against Instrument.Ukulele and needs GetInstrument. The declarations of VCGbGQf, ebCQeCf and PbDEfHA live in other types and have to be renamed there at the same time, or this file won't build. I still need to search for any other users of IBNPQOA, OQbaPEf, WffDfKf and CMOIRMA, and check whether anything looks members up by string name, such as reflection or serialized event bindings, which the compiler would not catch.

Nothing about control flow should shift: the null-root behaviour on a malformed missions block, the onboarding special case, the null-conditional call on fNVXEbf, and checking only the last completed task per mission all stay as they are. A test should pin that loading progress from a profile still yields the same completion and stars per task and the same latest unlocked missions, and that the Ukulele check in CasperHelper still returns null for other instruments or a missing syllabus.